The options object lets callers set expressions such as the output columns, primary key, ignore-on-insert/update/merge/synchronize columns and the various matched-and-condition selectors. Each setter queues a callback that is replayed on the bulk operation later. Those callbacks still call the operation's old fluent-style methods. The operation is being reshaped around plain settable state, so they no longer fit its surface. Every option should still reach the operation when the queue is applied: the same expression, in the same order, with the last assignment visible on the operation afterwards.

Today each property setter in this options class does two things. It stores the incoming expression in a backing field so the getter can return it. Then it adds a lambda to ActionCallbacks that later calls a method on the bulk operation, such as bulk.ColumnOutput(value), bulk.IgnoreOnInsert(value) or bulk.MergeMatchedAndCondition(value). Several backing fields have names that do not match their property. IgnoreOnInsert stores into ColumnSelectorExpression, MergeMatchedAndCondition into FilterExpression, UpdateMatchedAndCondition into GroupExpression, and so on down to FormatExpression. Why they are named that way is unclear. I am not touching the fields, only what the callback does.

The reason for the change is that the bulk operation is being reworked into a class that holds its configuration as state. Related code is moving in the same direction: ColumnInputLambda becomes LambdaInputExpression, ColumnNameOverrides becomes ColumnMap, and InsertIfNotExistsInternal becomes InsertIfNotExists. The queued callbacks need to target the new members. For every option here, that means assigning the matching ...Expression property on the operation, for example ColumnOutputExpression, ColumnPrimaryKeyExpression or IgnoreOnMergeMatchedAndOneNotConditionExpression.

I could keep thin wrapper methods on the operation so the callbacks stay unchanged. That would leave two ways of setting the same thing, and the wrappers would add nothing on top of a plain assignment. Assigning the property directly keeps the replay honest: the callback puts exactly the captured value onto the operation. Each lambda still closes over value rather than the backing field, so the existing comment about later internal changes to the field still holds.

The edge cases mostly concern repeated and null assignments. Setting a property twice still queues two callbacks, and both run in assignment order, as the existing comment says. With property assignment, the second run overwrites the first, so after the queue is applied the operation holds the last expression. That matches what the getter returns. Assigning null still queues a callback, and it now writes null into the operation's property, which clears any earlier value from the queue. ColumnPrimaryKey and ColumnSynchronizeDeleteKeySubset remain separate callbacks, and their relative order still depends on which the caller sets first. Because they now write independent properties, that order should not matter.

I still need to check that each ...Expression property on the operation accepts the declared type of its setter's value. For example, MergeMatchedAndCondition passes an Expression<Func<object, object>>, and the property type must take that without a cast. I also need to confirm that whatever builds mappings and merge conditions reads these properties, such as the code that produces Context.MatchedAndConditionMappings. Otherwise the options would be stored on the operation but never used. Any other place that calls the old methods probably needs the same treatment.

A test should set each option on the options object, apply ActionCallbacks to a fresh operation, and assert that the matching ...Expression property is the same instance that was assigned. Further cases should cover:
- setting the same option twice, which should leave the second expression on the operation;
- setting an option and then null, which should leave null;
- setting ColumnPrimaryKey and ColumnSynchronizeDeleteKeySubset in both orders, which should give the same final state.

It is also worth pinning down that changing the options' backing field after assignment does not change what the replay writes.